Rollers on the subgrade job have no way to report their positions to the host. The host already knows the devices and roads, but it keeps no positions. A roller needs to post a time and an X/Y position under its DeviceNo, and a post from an unknown DeviceNo should be refused with a clear message. Operators need two views for one device on one day: the recorded positions in time order, and a count of records for each hour. Without this the host cannot show where or when compaction happened.

Today the host program registers services for devices and roads and exposes two read endpoints under /api/subgrade: a device list filtered by deviceNo and name, and a road list filtered by name. Nothing stores or serves position data. I am adding a record entity keyed by ClientId, which holds the device's Id and not its DeviceNo. I am also adding a DbSet for it, an AutoMapper map to the DTO, and an app service. The program file then has to register that service as scoped alongside the others and map three routes in the same group.

The roller only knows its DeviceNo, so creation looks the device up and returns null when none matches, as the interface documents. I keep HTTP concerns out of the service and turn the null into a 400 in the endpoint, naming the DeviceNo in the message, with a 200 and the stored record otherwise. Throwing from the service would mean adding exception handling that the existing routes do not use. The two GET routes take recordTime and clientId from the query string. They cover the whole calendar day of recordTime, from day.Date up to but not including the next midnight, ordered by time.

The count report always returns 24 entries, one for each hour from 0 to 23, with zeros for empty hours so that charts stay aligned. Tests should pin several things down. An unknown DeviceNo must get a BadRequest and store nothing. A record at exactly midnight of the next day must be left out. Records for another clientId must not appear. Counts must land in the right hour. The test base needs a helper that creates a device through the existing modal form before posting.